The axle list controls are hard to read and maintain because they are full of explicit casts that add nothing: values boxed to object before being handed to WPF, elements cast to UIElement before being added to panels, and lambdas wrapped in explicit Func casts inside LINQ chains. This noise hides the real logic in the frame-divider, towbar-tool and head-positioning code, so reviewing or extending it is slow. The code should read as ordinary, idiomatic C#. The controls' behaviour, defaults and layout must stay exactly as they are today.

Today itrackAxleList2 registers its dependency properties with defaults written as (object) false, (object) -1 and (object) null. Its CLR wrappers call SetValue with (object) value. Panel additions, Canvas.SetTop/SetLeft and Viewbox.Child assignments all cast to UIElement first. The LINQ queries in the towbar-tool branch of the head-position calculation, in UpdateFrameDividers and in GetAxlesFromPanel wrap every lambda in a (Func<...>) cast. None of these casts changes which overload is chosen or what runs. They only make the lines longer and the intent harder to see. The sibling control itrackAxleList has the same pattern around DesignerProperties.GetIsInDesignMode and its listPanel.Children.Add calls, so I am cleaning both up together.

The plan is to drop each cast that the compiler would supply implicitly anyway, and nothing more. Boxing a bool or int into an object parameter is an implicit conversion. So is passing a Viewbox, Image, Axle or DoubleAnimation where UIElement, DependencyObject or Timeline is expected, and so is converting a lambda to the delegate type of a method whose generic arguments are already spelled out, as in Select<Viewbox, UIElement>. The explicit generic arguments and the casts inside lambdas, such as ((Axle) x.Child).FrameNumber, are kept because they do real work. I also leave the (Duration) conversion and new double?(toTop) alone. Rewriting the LINQ chains, adding helpers or restructuring the methods would widen the change and mix behaviour risk into what should be a purely cosmetic pass.

A few casts need more care than the rest because overload resolution or typing could shift. PropertyMetadata(null, callback) has to still bind to the (object, PropertyChangedCallback) constructor. The second argument is a PropertyChangedCallback, so the (PropertyChangedCallback, CoerceValueCallback) overload is not applicable, and the call stays unambiguous. The defaults -1 and false have to remain an int and a bool, so they still match typeof(int) and typeof(bool) at registration. new PropertyPath(Canvas.TopProperty) must still pick the object constructor rather than the string-plus-params one; a DependencyProperty is not a string, so it does. SetValue with a DependencyProperty still resolves to the (DependencyProperty, object) overload, not the DependencyPropertyKey one.

The conditional expression in UpdateFrameDividers needs a closer look. It picks between CreateVehicleFrontIndicator and CreateStartFrameDivider. Without the outer UIElement cast, the two branches need a common type, so I still need to check what those AxleCanvasCreator methods return. If they return the same type, or one converts to the other, the assignment to Child compiles. If not, I keep a cast on one branch. The foreach over grouping.OrderBy also loses its IEnumerable<Viewbox> cast. An ordered enumerable already iterates as Viewbox, so that one is harmless.

Nothing else should need to change. The public surface stays identical: SteeringLockVisible, LeftHead, RightHead, Axles and their property objects, and UseTowbarTool. So XAML bindings and callers are unaffected. The callbacks SteeringLockVisiblePropertyChanged, LeftHeadPropertyPropertyChanged, RightHeadPropertyPropertyChanged and AxlesPropertyPropertyChanged are referenced the same way. The in-design-mode check in itrackAxleList still passes the control itself.

For verification, the main check is that the project builds without new warnings. A test should pin down that the dependency properties keep their defaults: SteeringLockVisible false, LeftHead and RightHead -1, Axles null. It should also confirm that setting each one still fires its changed callback. A layout-level check is worthwhile too. With frame dividers on, the panel should still hold a front indicator or start divider, the optional towbar tool, the sorted axles and an end divider for each frame, and the head images should land at the same Canvas top and left as before.